The private helper that works out where centred lines start on the printed brake-test report has a misleading name. It is called as though it returns a size, but it returns an x coordinate that centres a line of text. Anyone reading the two report-building routines has to open the helper to learn what the argument passed to DrawString means. I want the helper named for what it returns, with every call updated to match. The printed output must not change at all: same positions, same lines, same spacing.

The helper measures the given text with gfx.MeasureString for the chosen font and returns a starting x. Its own comments say it centres text on a 600-point-wide line by starting half the measured width to the left, and that the result depends only on the text width, not on the page size. Every use passes its result straight into DrawString as the x argument, next to the current y. So the value is a coordinate. The name GetStartSize suggests a width or a font size, and that is the whole problem. The summary comment already describes the right meaning, so the name is the only thing out of step.

I'll rename it to GetCentredX. "Centred" matches the British spelling in the comments, which already say "centres" and "centring". The "X" says plainly which argument of DrawString it feeds. I'm leaving the signature alone: the XGraphics, the string and the XFont stay as they are, and so does the body, including the fixed 600-point assumption.

The code invites two bigger changes, and I'm deliberately skipping both here. One is to compute the centre from the real page width instead of the fixed line width. That would move every centred line on any page that isn't that width, and this task is about naming, not layout. The other is to fold the measure-and-draw pair into one helper that takes the text once. The registration, mileage and trailer ID call sites currently build their string twice: once for DrawString and once for the centring call, with the same resources.GetString(...).Replace(...) expression repeated. Removing that duplication would be worthwhile, but it changes the shape of many calls at once. I'd rather land a pure rename that reviews as mechanical and handle the duplication separately.

What has to change is every call site. There are two parallel report routines, and each centres the company name in fontH1, the "vehicleBreakTest.Text" heading in fontH2, and then the registration, the optional mileage and the trailer ID lines in the regular font. The mileage line sits inside the check that _strTest1[20] is not empty in both routines, so that call needs updating as well, even though it only runs for some records. Because the method is private, the compiler will flag any call I miss. I should still search the rest of the project for the old name in comments or anything that looks it up by string. I don't expect to find any, but it's cheap to confirm.

Behaviour should not change at all. The y increments of ls * 1.5 after the headings and ls * 2 after the trailer line stay as they are. Each centred line's text and font are the same as before. The existing handling of _strTest1[0], [14] and [20] through ToString is untouched, since it is a separate matter from naming the centring helper.

For tests, the useful thing to pin down is that the returned x is unchanged. For a given string and font, GetCentredX should return the same value the old helper did. Two strings of equal measured width in the same font should get the same x, whatever the page. A test that renders one report and compares the x positions of the centred header lines before and after would catch any accidental change to the body or the arguments during the rename.